Some variable names in the revolver ejector rod and manual chamber loading code say the wrong thing about their contents. One is called a local position while holding a world-space point. Another is called a dot product while holding an angle. Rename them to match what they hold, so future edits don't misuse the values. Behaviour must not change.

In ManualRevolverEjectorRod, when the rod is held, GetClosestValidPoint receives the world positions of Point_Rod_Forward and Point_Rod_Rearward plus the hand position. That means it probably returns a world-space point. The very next statement passes it through Revolver.transform.InverseTransformPoint to get the local z for targetRodZ. Calling that value targetLocalPos suggests it is already local, which invites someone to drop the conversion or convert it twice. A plain name like targetPos fits better. In ManualChamberLoad, the value compared against 110f comes from Vector3.Angle, so it is an angle in degrees, not a dot product. It should be named angleFromUp.

I'm not touching the logic itself. The held-rod branch still zeroes m_curSpeed and moves m_rodZ toward targetRodZ at Speed_Held. The gravity-drop threshold stays at angle > 110f. Since these are only local renames, the main check is that no other use of the old names remains in those scopes. A regression test should confirm the rod and shell drop-out behave exactly as before.